When the photo job services fail to load, for example because the service call throws, the page stays stuck: the loading indicator keeps showing and the title never comes back. The page should always leave its loading state once the call ends, whether or not it succeeded.

Right now the async load awaits GetPhotoJobServicesAsync, assigns the result to _jobServiceItems, and sets it as the Source of JobServicesDataDS. Only after that does it make laTitle visible and hide _shell.progressIndicator. If the await throws, none of those last steps run. The user is left with a spinner that never stops, and the exception probably escapes the async handler unobserved. I'll wrap the fetch and the binding in a try, swallow the failure in a catch, and move the title and indicator reset into a finally so it runs on every path.

I'm deliberately not clearing JobServicesDataDS.Source on failure. Whatever list is already bound stays put, which beats blanking the buttons. Since the await resumes on the UI thread, touching controls inside the finally is fine. A test should make the client throw and check that laTitle is visible and the indicator hidden. It should also check that the previous source is unchanged.